After reading the settings from the unit via the RENBELIX menu, which loads the unit's preset and starts a fresh undo history, a single edit followed by Undo should revert exactly that edit. Undo must not reach back to changes from before the reset or disturb other values, and once that edit is undone, Undo should no longer be offered. Otherwise users can lose or corrupt freshly loaded settings.

Menu_RENBELIX_ReadSettings loads the connected unit's preset and is meant to clear the undo list. The risk is that something from before the reset survives it, probably a stale baseline or a pending entry. In that case the first edit after the reset is recorded against the wrong state, and Undo either restores more than that one change or stays enabled after it. I want the undo history after a reset to begin exactly at the freshly loaded preset. I'll check how the reset and the recording of the first edit interact rather than patching Undo itself. Fixing it in Undo would only hide a history that is already wrong.

The test has to reproduce the realistic sequence on a plugged "4.4PRO". First, toggle CB_Ch1_MuteOnOff before the reset. Then answer the "Settings on Screen have changed" dialog and read the settings. Next, record Channel(1).Mute and Gain of Preset(0), toggle mute once more, and confirm it actually changed. After one Undo, mute must be back, gain must be untouched, and Menu2_Undo must be disabled. Unplugging in a Finally keeps later tests clean. I also need to harden the ClickUnitPreset helper in UnitTests. Clicking a preset item should act as a click away from the buttons MyRenderer draws, so I clear Selected on MMB_Clear, MMB_Copy, MMB_Rename and MMB_Protected first. Otherwise a leftover selection from an earlier step could probably divert the MouseUp.